The search/list page misbehaves in two ways. First, the selected sort order does not reach the page correctly: any "sort" text in the HTML template is overwritten with the sort value, so words like "sort" get clobbered and the intended placeholder is never filled. Second, the offset attribute in the XML search results is wrong because it is multiplied by 35. Both should reflect the real values.

When the page template is built, the handler calls HandlerBase.ReplaceToken for each placeholder. Every other placeholder uses the #NAME# form, such as #SORT_ALPHA_DESC#, #SEARCH_INFO# and #LAYOUT_VERSION#, but the sort order is swapped in for the bare word "sort". That probably hits any "sort" inside markup, attribute names, script or CSS, and may also hit parts of already-substituted text, since the sort label replacements run first. The fix is to use a #SORT# token like the others. The template has to contain #SORT# where the sort value belongs. I still need to check that it does, because if it only has a bare "sort" there, the value would no longer be substituted.

In the XML response path, the search-result element writes offset * 35 as its offset attribute. Judging by the name, offset is probably already a row offset and not a page index, so multiplying it pushes the value past the real position. A client that reads this attribute to page or to append rows would then misplace results. I will write offset unchanged, though I should confirm how callers compute offset before I do. Tests should check that a rendered page contains the sort value where #SORT# was and keeps other uses of "sort" intact, and that a request with offset N returns offset="N".